In the curve point editor, typing a dot-decimal value such as "1.80" while Windows uses a comma-decimal culture like Spanish stores 180 instead of 1.8. Both "1,80" and "1.80" should read as 1.8, consistent with the other numeric boxes.

The point box parses `caja.Text` with `NumberStyles.Any` under `CurrentCulture`, then under `InvariantCulture` if that fails. `Any` includes `AllowThousands`, so in a culture whose group separator is '.', "1.80" succeeds on the first attempt as 180. The invariant fallback never runs, and `Recortar` then clamps the wrong number into `c.Puntos[indice].Value`. `Any` also accepts currency symbols, parentheses and trailing signs, which make no sense for a curve value. I will switch both calls to `NumberStyles.Float`. It keeps whitespace, a leading sign, the decimal point and exponents but drops group separators, so the first parse fails and the invariant parse reads 1.8. Changing only the order of cultures would just move the problem to comma-decimal input.

One consequence is that a grouped entry like "1.000" becomes 1 in a Spanish culture, which I accept. "1,80" in an English culture now fails under both cultures and leaves the value unchanged. The same `Any` pattern exists in the other `LeerDecimal`, `Numero` and editor helpers, so they change the same way. A test under es-ES should check that "1.80" and "1,80" both give 1.8, and that "abc" leaves the point unchanged and does not raise `Cambiada`.